The crate definition class keeps Id, CreateArt, WorldModel, OpenDuration, DisplayInShop and UnlockArena as auto-properties. Other code that works with crate definitions needs to read and write that state through explicit private fields, the same way the class already handles its arena data and CRC. Public reads and writes of these properties must keep working exactly as they do now.

CrateDefinition mixes two styles. _arenaData and _crc are explicit private fields, while the six descriptive values are auto-properties with compiler-generated backing fields. I want all of the class's state to live in named fields, so I'm giving each property its own field (_id, _createArt, _worldModel, _openDuration, _displayInShop, _unlockArena). Each getter returns its field and each setter assigns it directly. There is no validation and no change notification, so the public surface and behaviour stay the same. I'm not using field initializers, which keeps the defaults the same too: null for the strings, 0 for the numbers, false for the bool. The summary comment on UnlockArena stays on the property.

Anything that reflected over or serialized the auto-property backing fields would see different field names now, so the related files and any serialization settings still need a look. A test should set every property and read it back, and it should also check the defaults on a freshly constructed instance.